The screen shake does not show. The camera is always sitting on the point it follows, both on the map and in battle. A shake should jolt the view around that followed spot and then settle back, so that hits and events feel as they should.

Today the scene gives mainCamera itself two FollowObject components. One tracks mapPlayer and the other, disabled until battle, tracks battle.battleCameraPoint. battle.battleCamera is mainCamera as well. The cameraShake ShakeObject also targets mainCamera.transform. So the follow and the shake write the same transform, and the follow most likely overwrites the shake's offset.

I'll split the roles. The scene now gives mainCamera a parent named "Camera". That parent becomes battle.battleCamera and carries both FollowObjects, and the shake stays on the child. The shake then moves the camera about whatever spot the parent follows. I could teach the shake to add its offset on top of the follow instead, but that ties two components together. The hierarchy does the same job more cleanly.

Some things still need a look. Does ShakeObject move localPosition and return to rest? Does any code expect battleCamera to carry a Camera or tk2dCamera? The parent has neither.

A test should read the camera's position through the screen command. It should show the camera off the followed point during a shake and back on it once the shake ends.